When a logical ribbon button with child items is converted to its actual ribbon button, the selected item is chosen by taking the logical `CurrentIndex` and using it directly on the actual item list. If some logical children produce no actual item, the selection lands on the wrong entry or the lookup throws because the index is out of range. The conversion should select the actual item that was built from the logical item at `CurrentIndex`. If that item has no actual counterpart, nothing should be selected and nothing should throw.

Today the loop over `logicalButton.Items` visits each child, but does not always add an actual item for it. Separators go through `RawSupportForRibbonControlSeparator.CreateActualFromLogical`. Other children go through the command item factory and are added only in the branch that calls `mSupportForRibbon.UpdateRibbonItem`, so some logical children probably never reach `actualButton.Items`. After registration, the code sets `actualButton.Current = actualButton.Items[logicalButton.CurrentIndex]` whenever the index is non-negative. The existing comment admits that an index past `Items.Count` throws because nothing checks the range. The real cause is that logical and actual positions drift apart as soon as one child is skipped.

I want to track the mapping while the items are built rather than range-check afterwards. A bounds check alone would stop the exception, but it would still pick the wrong item when a skipped child comes before the selected one. So I keep a logical counter that advances once per logical child, whether or not anything was added. When that counter equals `CurrentIndex` and an actual item was just appended, I record `actualButton.Items.Count - 1` as the actual index. This also stays correct if `Items` already held entries before the loop. The later assignment then uses the recorded index only when it is non-negative, so a negative `CurrentIndex` or a selected child with no actual item leaves `Current` unset.

Tests should cover three cases. The first is a skipped child before the selected one, where the correct later item must be chosen. The second is a selected child that itself produces no actual item, where there should be no selection and no exception. The third is a selected separator, which should still be selected as before.